In the stage controller, two method parameters have unclear names: SetStageGround takes a misspelled "grond_name", and StartNextWaveCoroutine takes a cryptic "tct" for its wait duration. Rename them so the code reads clearly and is easier to maintain, without changing any behavior.

SetStageGround loops over StageDatas and each entry's GroundBase. It adds the given GameObject to GroundObj whenever a base's name matches the parameter, which is spelled "grond_name". StartNextWaveCoroutine waits for "tct" seconds using WaitForSeconds before starting OldWaveNonActiveCoro. Neither name says what the value is. The first is a typo, and the second is an abbreviation nobody can decode at a glance. I'll rename them to ground_name and wait_time. The WAIT comment already describes the second one as a wait duration.

These are only parameter renames, so each one touches the signature and its uses inside the method body. Callers pass arguments by position, so they probably need no edits. I should still search for any named-argument calls that use the old names, because those would break. Behavior is unchanged, so no new test is needed. Existing wave-transition and ground-registration behavior should stay as it is.